Skipping the intro sequence leaves the first few logo elements hidden, so the title screen looks incomplete when the player skips. Also, after a settings reset to defaults, the menu still treats settings as unsaved and nags about unsaved changes. Both should behave correctly.

In the skip path, the code hides skipButton, stops the "Cycle" coroutine, moves the RectTransform to an anchored position of (0, -300, 0), and activates obj[4] through obj[6]. It never activates obj[0] through obj[3]. Those are probably switched on during Cycle, so a skip that happens before they appear leaves them hidden. The fix is to activate obj[0] to obj[3] in the skip branch as well, so the final state matches a full run no matter when the player skips. Activating an object that is already active does nothing, so a late skip is fine.

The method that restores jumpButtonHover, controllerHover and slider to their start values never marks the state as saved. The UnsavedNo flow then probably still sees pending changes. Setting saved = true at the end of that reset fixes this. A test should check that skipping at any point leaves obj[0] through obj[6] active, and that after the reset the unsaved-changes prompt does not show.